When the POST request in the file upload fails (the server is unreachable, DNS fails, the connection drops or times out), the exception escapes the upload routine and ends up in the caller. The upload should instead report the failure the same way other errors are reported: set an error text, log the URL and file involved, and return the error.

Right now the upload wraps the file bytes in a ByteArrayContent and calls httpClient.PostAsync(url, byteContent).Result. It then reads the body with ReadAsStringAsync().Result and fills StatusCode, StatusDescription and ResponseLocation. Nothing guards these calls. Any network-level failure throws out of the method, often wrapped in an AggregateException because of .Result. The success path logs through OnProcessLogging, but a failure like this never gets logged.

I will put the post-and-read block inside a try/catch within the using block, so the content is still disposed. In the catch I set ErrorText with GetExceptionText(e). I log the function name, the URL, the filename and the full exception through OnProcessLogging, then return ErrorText. This follows the error style the class seems to use, instead of adding a guard in every caller. I need to check whether callers can tell this return value apart from a normal response body. They probably inspect ErrorText, but that still needs a look. A test should point the upload at an unreachable URL and check three things: no exception escapes, ErrorText is set, and the log entry names the URL and the file.